In GetStressFactor, the local variable that holds the matched StressFactor element is named aDataPageContent. The name looks left over from other code and misleads readers about what the method returns. It should be renamed to describe the element, and behaviour should stay exactly as it is.

GetStressFactor selects the StressFactor child of myData whose Title attribute equals the given title, using Single(). As the comment says, Single() also fails on duplicate titles, not only on missing ones. Any exception is wrapped in a GarbeLor that names the title. The result is stored in a local called aDataPageContent, which has nothing to do with stress factors. A reader could assume it holds page data rather than a single matched element. I rename it to aStressFactorElement. The lambda parameter aStressFactor already names each candidate, so appending "Element" keeps the result distinct from it.

This is a pure rename, like the other misleading local names I'm fixing elsewhere (vVaulue, vPositioning, aMinutes). The query, the Single() semantics, the exception message and the return value stay the same. I only need to update the declaration, the assignment and the return. An existing lookup test, if there is one, should still pass without changes. No new test is needed beyond confirming the build succeeds.